The booking data classes pull in namespaces they no longer need, such as FiBuModul.Person and WindowsControlLibrary.Masken. This creates coupling to UI and unrelated modules. Trim each file's usings to what it really references so the layering stays clean and dependencies stay honest.

This file imports FiBuModul.Person and WindowsControlLibrary.Masken next to the FiBu namespaces it actually uses, like Base, Buchungsperiode, Kostenstelle, Sachkonto and Steuerschlüssel. Some small enum-style types the booking code relies on, such as KontoSeite, OPTyp, ZahlungsArt, Kontonummern and the BelegTyps enum, are being defined in FiBuModul.Base. That namespace is already imported here, so the references resolve without the Person or Masken namespaces. I am removing only those two usings and not rearranging the rest. Trimming more would risk breaking code I have not checked against the full file.

The sibling booking files get the same cleanup, dropping their view, controls, Mahnung and Zahlungsverkehr usings. This step has one main risk. An identifier may still resolve only through a removed namespace, or it may become ambiguous once the Base types exist. A clean build is the real test. I also still need to check that nothing else in the file refers to Person or Masken types by their short name.